On machines whose regional settings use a comma as the decimal separator, food package quantities are formatted and parsed wrongly. The quantity text is built and read assuming a dot. The WIC reader should handle quantities the same way whatever the system culture.

The Qty getter turns the trailing digits of the padded value into a double, divides by 100, and formats it with ToString("F"). It then splits the result on IndexOf('.') to build the whole and decimal parts. QtyNumber calls float.Parse(Qty). Both calls use the current thread culture. Under a culture like de-DE, "F" yields "1,50", so IndexOf('.') returns -1 and Substring fails. Parsing a dot-formatted quantity would also misread it. The fix is to pass an explicit culture at every point where the code formats or parses. I'm using WICFiles.WICFile.Culture rather than changing the thread culture globally, which would affect the rest of the host app.

The same pattern appears elsewhere. The category totals and the deduction code use decimal.Parse(item.Qty) and ToString("000.00").Replace(".",""), and those need the same culture. Other spots probably do too and still need a look. A test should run Qty, QtyNumber and the deduction under a comma-decimal culture and check that the values match those produced under the invariant culture.